In the split-download routine, the local that holds how many parts a file is divided into is called oldFileSplitNums. The name suggests a leftover "old" value, which it is not. Readers have to stop and work out that it is simply the number of parts used for the loop and the size arithmetic. It should have a name that says plainly what it counts, with behaviour left exactly as it is.

The routine computes the number of parts as fileSize divided by DDurlsLength MiB, truncated, plus one. The comment above it spells this out. That count then drives three things: the for loop over parts, averageSize and remainSize (fileSize divided by the count, and the remainder), and the check that adds the remainder to the final part when i equals count minus one. All of that is correct. The only problem is the identifier oldFileSplitNums, whose "old" prefix hints at a previous file or an earlier split, which this code does not have. I'll rename it to partCount, which matches the "parts" wording the comments already use.

This is a pure rename. I'll change every use of the local within this method and leave the arithmetic, the loop bounds and the last-part remainder condition alone. I won't touch the field-shadowing FileNeedDelete list or other odd names here, to keep the change narrow. Nothing outside the method should refer to a local, so no other file needs updating, though it's worth a quick search for stale mentions in comments. A test, if one exists, should still show that a 50 MiB file with DDurlsLength 20 gives 3 parts and that the last part's range includes the remainder bytes.